In the drought and expedition in-game music modes, the audio service tries to start the next optional track whenever the optional music source is not playing, even if the optional in-game music is not loaded yet. It should only pick and play a drought or expedition track once that music is available, so playback does not start early or fail.

Right now the music update branch for IAudioService.MusicMode.IngameDrought checks only whether audioSourceIngameOptionalMusic is playing. If it is not, the branch picks the next file with GetNextIngameDroughtMusicFile and calls PlayAudioClipIngameOptional. The expedition branch does the same with GetNextIngameExpeditionMusicFile. Before the optional clips exist, the source is never playing, so this probably fires on every update. That would advance the rotation and call the play routine with nothing usable. The file already tracks readiness in ingameOptionalMusicLoaded, so I gate both branches on it. I also put it first in the condition so the isPlaying check is skipped until loading finishes.

I keep the guard at the call site and do not put it inside PlayAudioClipIngameOptional or the GetNext… helpers. That way the track index stays where it is until music can really play. I still need to check whether other callers of PlayAudioClipIngameOptional need the same guard. A test should show that in both modes, with the flag false, no track is chosen or started. Once the flag is true and the source is idle, the next track should start.